The form test classes each repeat the same steps to bring up the registered test printer (use the registry, open, claim, enable). Where a click can raise a message box, each also carries its own timer loop that closes the box and records its caption. The copies already differ in interval, in how they scan open forms, and in whether the timer is disposed. One shared way to do both is wanted, so the tests stay consistent and short.

In FunctionFormsTests, Form<T> calls TestRegistry.Use, builds the form, then opens co on TestRegistry.Device, claims it with a 1000 ms timeout and enables it. ReceiptFormsTests and OposCoTests do the same four steps. The refund test starts a 100 ms WinForms Timer whose Tick finds the first modal form in Application.OpenForms, saves its Text and closes it. It clicks PrintRefundBtn_Click and then only stops the timer, never disposing it. The receipt test does the same at 50 ms with an ArrayList copy and a manual Dispose, and it fetches a Strings property through reflection inline. I'll move these into one static Screen helper with three members: Enable(co) for the device steps, Modal(click) for the caption capture, and Strings(name) for the string table.

I'm keeping the current order in each caller: the form is created before the device is enabled. Modal runs the timer in a using block so it is disposed even if the click throws. It uses a 50 ms interval and the FirstOrDefault scan. If no box appears, it returns null, and the refund test's non-empty assertion still catches that case. The tests should keep pinning two things: the caption is set, and no device calls are logged after the invalid input.